After a guest login, the client receives the full account data but never actually enters the lobby. The lobby home isn't shown, the season info isn't synced, and the background doesn't show the account's character in its equipped skin. Once login data arrives, the player should land in the lobby properly.

Right now `SelfInfoComment` only stores the self|info payload into `CacheData.Inst.SelfInfo` and logs the nickname. Nothing fires `LobbyEventType.In` after login, so the lobby-enter listener never runs. That listener is where `ThemeSeasonNet.RequestOnLobbyEnter` lives. self|info is the last packet pushed after login, so once it arrives the account data is complete. That makes it the natural point to trigger `LobbyEvent` with `In`, rather than guessing from an earlier packet like character|list, which would arrive before the rest.

The listener also needs to do more on `In`. It should leave to the lobby home via `CanvasLobby`, set `UserEditorHandler.FightCharacterID`, and fire a `SetCharacterSkin` for the first character in `CharacterListInfo`, using its equipped `SkinID`. It must return early when the character list is null or empty. A test should log in a guest whose character wears a non-default skin. It should check that the seasonactivity|info request with the lobby-enter source goes out, that the title reads 大廳, that the background shows that skin's Spine, and that the fight character is set. The existing background test probably can no longer assume the background starts hidden.